When a loop's module is dragged to another slot on the plan under Mono, holding Ctrl has no effect: the drop always moves the loop and never copies it. On Windows, Ctrl-drag copies the loop and a plain drag moves it. Mono should behave the same way, so users on Linux can duplicate a loop by dragging its module with Ctrl held. A plain drag should still move the loop. The behaviour should be covered by a test that runs under Mono and checks both the copy and the move.

In the plan's drag-over handler, once CheckFreeModule accepts the target slot, the code picks the effect from `e.KeyState`. If bit 8 (Ctrl) is set it chooses Copy, and otherwise Move. Under Mono the DragEventArgs arrive with KeyState 0, so bit 8 is never set and every drag counts as a move. The fix is to also read `Control.ModifierKeys` and treat Ctrl as pressed if either source reports it. I keep the KeyState check so Windows behaviour does not change. I don't want to read only ModifierKeys, because KeyState is the value that belongs to the drag event itself, and where it is filled in it is the better source.

To test this, I build a DragEventArgs with KeyState 0, just as Mono delivers it. I target slot 3's module, send the event to a free slot, and call Plan_DragOver and then Plan_DragDrop. Before that I set PlanDragSource to "Plan" so the handlers treat it as a drag within the plan. To make ModifierKeys report Ctrl without a real keyboard, I set the ControlKey entry in the key_state_table of the X11 keyboard object to 0x80, reached through reflection on XplatUIX11. That makes the test depend on Mono internals, which is acceptable because the bug only exists there. I must reset the entry afterwards, or later tests would see Ctrl stuck down. I also refresh Plan first so the Modules rectangles are laid out before I compute the screen point.

The test should check that a Ctrl-drag to slot 4 leaves two loops of type 'LSN 0300 A'. The first one must still be at position 3, and the copy must carry over its detectors, with the count at 2. A plain drag to slot 5 should then keep the count at two and move loop 2 to position 5.